The generated deserializers in the protocol serializer create the message instance in a wordy way. Every `if (value == null)` block makes a throwaway local with an unclear name such as `arg`, `tmp138` or `local0`, passes it to `ProtoReader.NoteObject`, and then copies it back into the working variable. This three-line pattern repeats in every case branch and again after the loop, for every message type. It makes the serializers harder to read and review. I want each creation block to be a single statement, with behaviour left exactly as it is now.

Right now each Read method for a message type, such as `S2C_ChangeGuildArg` or `C2S_ChangeChatCategoryArg`, uses a lazily created instance. In every switch branch (case 1, case 2, default) and once more after the field loop, the code checks `value == null`. If it is null, it builds a new object in a local, calls `ProtoBuf.ProtoReader.NoteObject(local, reader)`, and then assigns the local to `value`. The comments say why this order matters: the instance is registered with the reader before any field is assigned. The block after the loop means an empty message still returns a default instance and never null.

Nothing is broken. The trouble is noise. The temporaries serve no purpose beyond the two lines after them, and their names are arbitrary. In the methods where the local is `arg` in each branch, that only compiles because each sits in its own braced `if` block. Someone reading the code has to check every copy to see that it really is the same three lines.

I plan to fold each block into `NoteObject(value = new T(), reader)`. In C# the assignment expression evaluates to the assigned reference. So `value` is set first and the same object is then passed to `NoteObject`. The only change in order is that `value` now holds the object slightly before `NoteObject` runs rather than after. Nothing reads `value` in between, so the object is still registered before any field is written.

I considered pulling the pattern into a helper method, something like a `Create<T>(reader)`. But that adds a generic call and a `new()` constraint, and it changes how these generated methods look compared with their neighbours. The inline assignment keeps each method self-contained and matches what the other serializer files get. Those files use different variable names: `instance`, `obj`, or `value`, and `source` or `reader` as the reader. So each rewrite has to keep that method's own names and fully qualified type, including `global::` prefixes and nested types like `C2S_LevelUpItem.ItemLevelUpResourceInfo`.

The edge cases to check are that the null check itself stays intact and that the post-loop fallback stays in place. This matters most for types with lists, such as the goods list in `S2C_LoadSpecialOffer`, or `create_item` in `S2C_DecompositionDSTower`, which falls back to a new list when it is null. The field reads after creation stay untouched, so the `NetResult` mapping (1 to 205, with 8 excluded) and `AppendExtensionData` calls are unaffected. One comment in the `S2C_Challenge_Set_Start_Stage_Time` file sits between the local declaration and the `NoteObject` call. It should stay attached to the new single statement. Another comment there asks that creation changes be made in all three places, and this change honours that. Many other serializer files probably share the pattern and need the same treatment, so I'll search for remaining `NoteObject(` calls that take a bare local.

Tests should deserialize a few messages round-trip. Cases to cover are an empty payload, which should return a non-null default instance; a payload with only an unknown field, which should be preserved as extension data; and a payload with known fields. Where reference tracking is in use, a test should also confirm the reader still sees the noted object before its fields are set. The results should match what the current code produces exactly.